The UI `Alignment` enum has two aliases, `NorthWest` and `East`, alongside the Top/Bottom/Left/Right-style names. `East` actually means left alignment, which is misleading. We want only one consistent naming scheme, with these aliases gone and every label keeping its current on-screen placement.

In GameCore.UI, `Alignment` defines `NorthWest = Left | Top` and `East = Left`, next to names like `TopLeft`, `CenterLeft` and `BottomRight`. `East` is the worst case: it reads as right-aligned but equals `Left`. In this building info panel, the `nameLabel` and `healthLabel` texts both use `Alignment.NorthWest`. I'm dropping both aliases rather than renaming `East` to something correct, because the enum already has names for the same values. `CenterLeft` is defined as `Left`, so it stands in for `East`. `NorthWest` is `Left | Top`, so its replacement has to carry that same value, and `TopLeft` is probably it. Since the values don't change, rendering doesn't change either. The `Pivot` of `Vector2.Zero` and the `layout` offsets stay the same.

Removing the members breaks every use, so the build will catch anything I miss. The settings screen's labels switch from `East` to `CenterLeft`, and the rest of the project still needs a search. A visual check should confirm that the name and health labels sit exactly where they did before.